Chat history loses messages. When two messages in one conversation are sent or received within the same second, only one survives on disk, and after a restart the other is gone from the history. Removing a message that failed to send can also wipe out a different, successfully sent message from that same second. Every message should be kept and shown again when history loads. Saving the same message a second time should not create a duplicate, and removing a failed message should remove only that message. This matters because users rely on complete history and notice missing lines.

Right now every message is written to a .msg file whose name comes from GetSaveFilePath, which uses msgTime at one-second resolution. The save worker calls File.WriteAllText with a single JSON line, so the file is replaced. A second message in the same second of the same conversation therefore overwrites the first. Both history readers, GetMessageListFormLocal and the other loader further down, scan each file from the bottom and break after the first valid JSON line. They treat a file as exactly one message. Deleting a failed message calls FileHelper.DeleteFile on the whole file.

The underlying problem is the mismatch between "one file per message" and file names that are only unique per second. I could make the names finer, for example by adding milliseconds or a counter. That would change the naming scheme every loader relies on and would leave existing files in the old form. I am keeping the names as they are and changing what a file means instead. A file now holds all the messages of one second, one JSON line each. Existing files already have one line, so they stay readable without migration.

For saving, I read the file's valid JSON lines and keep those that are not copies of the message being saved. I judge a copy with MsgListEquality, the same second, sender and content. Then I append the new JSON and write everything back. A resend or a repeated save of the same message replaces its line instead of adding another. The delete path for failed messages uses the same filter. If other lines remain, it rewrites the file with them. If none remain, the file goes. I am putting that read and write inside a try that logs the failure, since it now does real I/O on the background thread. A small private helper returns the other messages' lines, giving an empty list when the file does not exist, so saving and deleting share one definition of "another message".

Several edge cases follow. Invalid JSON lines are dropped whenever a file is rewritten, because the helper keeps only valid lines. That seems acceptable, since the readers skip them anyway. Two messages that MsgListEquality counts as equal collapse into one line. The readers must now take every valid line, so the break goes in both. I note that they still walk lines bottom-up, and any ordering within a second probably depends on what happens after loading, which still needs a look. Also, loadNum now bounds files, not messages, so a call can return more than loadNum messages. The doc comment should say "newest loadNum seconds". The save worker and the delete thread both read, modify and write the same file, so their interleaving probably deserves checking.

The same model exists in the other MessageCacheImpl in the Model namespace. It needs identical changes to its class summary, its failed-message deletion and its two readers so the two do not disagree about the file format. I am also updating the class summary here to describe per-second files.

Tests should cover the following. Two different messages saved with the same second both load back. Saving the same message twice leaves one line. Deleting a failed message keeps its same-second neighbour and removes the file once it is the last line. An old single-line file still loads. A file with a junk line still yields its valid messages.